Several leaderboard and Facebook login paths break on ordinary input. A country with no display name breaks the country leaderboard. A Facebook profile that gives no email aborts login, so the player's name and friend list are never stored. The token saved by the no-Facebook login cannot be used to post scores. The tests only check that the token is non-empty, so nothing catches this. The tests should cover these cases: a nameless country shown as an empty cell in rank order, login without an email, and a score actually posted with the token from the plain login.

Today LeaderboardCountry writes `country_name[i].ToString()` into the name cell. An opponent from a country with no display name, such as "US" here, probably leaves a null entry, so that call throws and the rows never render. In scriptFB, `ResultDictionary["email"]` is read without a check. A profile that leaves email out fails before the first and last names are read. The friends list is also stored before the error check. The login coroutines build `Access_token` with `searchLogin["token"].ToString()`, which probably yields the JSON form with quotes rather than the bare value. That would put a broken token into the Authorization header. Their success test is `isDone || IsNullOrEmpty(error)`, so they also go on after a failed request. The test only asserts that `Access_token` is non-empty, and a quoted token passes that.

The fixes are small in each class: assign the name directly, check for the email key and default it to "", cast the token to string, use `&&` in the success checks, and move the friends list after the error check. I want the tests to exercise these paths from the outside rather than inspect the token string. In the country test I add "Eve" from US with 70 points. She should come first, as "1  70", with an empty name cell, and the Germany flag moves from index 2 to index 3. For the login, I reuse the profile with the email field stripped out. Then fbemail must be "", the saved name must be "Lee Ann", and `Leaderboard.friendIdstr` must be "7,8,".

For the token, I set `script_for_leaderboard.isinsert = true` after Login_without_fb and wait. The fake server should then hold exactly one score, which probably shows the token was accepted. The later Facebook login posts a second score, so the assertion on it reads `.Last()` instead of `.Single()`. It still checks "70sec", fb id "7", "Lee Ann" and the "ok" result.